The date column in our grid can't hold an empty value. When a cell has no date and the user just clicks into it and leaves, the cell seems to pick up today's date. A cell the user clears also can't be saved back as empty. Empty cells should stay empty until the user actually picks a date. Clearing a cell should store no value at all, not fail to parse. Also, on Mono the date picker never shows up when editing, because a plain text box appears in its place. The column must work there too.

Right now `InitializeEditingControl` reads the cell's value and, if it isn't a `DateTime`, hands `DateTime.Now.Date` to `CalendarEditingControl.SetValue`. The picker then reports that date through `EditingControlFormattedValue`, which always returns `Value.ToShortDateString()`. So an empty cell that is only entered and left can come back with today's date as its formatted value, even though `isSettingValue` keeps `EditingControlValueChanged` false. The picker can't express "no date", so the cell invents one. On the parsing side, an empty string goes straight to the base `ParseFormattedValue`, which probably tries to turn it into a `DateTime` and fails instead of giving null.

A `DateTimePicker` has to show some date, so I'll keep displaying today and track separately whether a real date exists. `SetValue` will take an object and set a `hasDate` flag when the value is a `DateTime`. `EditingControlFormattedValue` returns an empty string while `hasDate` is false. `OnValueChanged` sets `hasDate` once the user actually changes the date, outside of `isSettingValue`. The control's `ShowCheckBox` could have signalled "no date", but it changes the look and the user workflow. The flag stays invisible. On the cell, I'll override `ParseFormattedValue` so an empty string gives null and anything else goes to the base parser.

The Mono issue: its base `InitializeEditingControl` for a text box cell probably swaps in its own text box, so the picker is lost. I'll skip the base call when `Type.GetType("Mono.Runtime")` is non-null. That means on Mono the cell style isn't applied to the editing control, which I accept. Then I cast `DataGridView.EditingControl` as before. Worth checking that the cast holds on Mono once the base call is skipped.

Edge cases: a DBNull or null value must count as "no date". The `is DateTime` check covers both. Re-entering a cell that has a date must keep the flag true. Tests should pin that entering and leaving an empty cell keeps it null, that picking a date stores that date, that an existing date round-trips unchanged, and that parsing an empty string gives null rather than throwing.